Importing a rate list that contains the same component code more than once stores a separate new row for each occurrence instead of one row per code. Repeated codes within one import should update the row already stored for that code, so duplicate rates do not accumulate.

Today `ImportRates` builds the component-code-to-Id lookup once with `ToLookupDictionary()` before the loop and never changes it. A code that was not stored before the import finds no Id on its first occurrence, and still finds none on every later occurrence, so each one is probably treated as new and inserted. The obvious fix is to add each stored rate's Id to `lookup` under `transfer.ComponentCode` after `UpdateFromTransferObject`. That only helps if `rate.Id` is real after an insert. The save path inserts a separate `entity` object and, when `entity.Id == 0`, never copies the generated Id back to `this`. So the insert branch also has to set `this.Id = entity.Id`. Rebuilding the lookup from storage on every iteration would also work, but it means a read per rate, so I keep the single read and maintain the dictionary myself.

With this change, a later occurrence of a code updates the row from the earlier one, so the last occurrence's values win. The comment above the loop needs rewording to describe this. Codes that already existed before the import behave as before.

A test should import two transfers with the same new component code. It should check that exactly one row exists, that it holds the second transfer's values, and that the rate's `Id` is non-zero right after its first save.